The abstract-loading code in the Abstract module refers to the AJCC staging types through a namespace qualifier that no longer resolves, and `DataItem` is used without any qualifier at all. It should refer to the staging library's `AjccVersion` and `DataItem` types unambiguously, so the module builds and keeps loading version info and SSDI values correctly.

Right now the abstract-load routine declares `ajccVersionInfo` as `TNM9.AjccVersion`. `GetVersionInfo` takes that same type. `LoadSSDIValues` takes a bare `List(Of DataItem)`. The staging types are probably reachable under `TNM9_Staging` now. `TNM9_Method` is a separate name used nearby for `GetSSDIBuffer`. That leaves the `TNM9` prefix unresolved. An unqualified `DataItem` can also bind to the wrong type, or become ambiguous, if another imported namespace defines one.

I'll qualify all three references with `TNM9_Staging` explicitly rather than add a project-level import. An import would leave `DataItem` exposed to the same ambiguity. Elsewhere in the Abstract module, the SSDI setup code that declares `ssdiValues` from `schemaAJCCObj.SSDIField` needs the same qualification. Otherwise it won't match the new `LoadSSDIValues` signature. Nearby, a connection variable moves from `SqlConnection` to `OleDbConnection`, which probably needs a check that the matching imports are in place. The method bodies stay as they are. A build is the main check, plus a load of an abstract with a non-blank SchemaID to confirm the SSDI panel fills and that items 2157, 2159 and 2118 still get a version only when blank.